The match controller's current state is kept in a private field called `atr`, of type `Estado`. The field is central to the match flow. The per-frame state switch reads it, the tutorial wait checks it, the Photon RPCs set it, and the goal, turn-change and abandon paths all write to it. Yet the name says nothing about what the field holds, and readers have to work that out every time. Rename it so the code says plainly that it is the match state. Behaviour and state transitions must stay exactly as they are.

`atr` is the single source of truth for the match state machine. A comment in the Update switch already has to explain that "atr holds the single current state". Writes to it are spread across the partial class: setup, the tutorial coroutine `SimulandoSeleccion` and `FinPasoTutorial`, the RPC handlers such as `PUNRPC_J`, `TurnoFinalizado`, the goal handling and the abandon handling. Every one of those sites reads as an opaque assignment. Other fields in the same declaration block already have descriptive Spanish names, such as `datos_equipacion_local` and `datos_formacion_visitante`. So I'll name it `estado_partido` to match that snake_case style.

The fix is a pure rename of the private field and of every read and write. There is no wrapper property, no new enum and no change of access modifier. Those would widen the change and could alter timing in the coroutines. Because `atr` is private, the references should all sit inside this class's partial files. I still need to update every partial: the main file, the tutorial setup, the shot and goal handling, the RPC file, the Update switch and the play-resolution block. I also need to fix the switch comment so it names the new field. Other short names like `atc`, `anr` and `aqx` stay as they are for now, so the change stays reviewable.

Edge cases are about completeness and shadowing. A local or parameter elsewhere might already be called `estado_partido`, and that would silently capture references. I'll search for it before renaming. String-based access also needs a look, because reflection, SendMessage or serialized names would not be caught by the compiler. The field isn't marked for serialization here, but I should confirm nothing looks it up by name. The lambda in `SimulandoSeleccion` captures the field through `this`, so it still sees later writes from `FinPasoTutorial` after the rename.

There is nothing behavioural to test beyond the code compiling and the existing flows still working. A quick play-through should cover the tutorial path and a normal match. In the tutorial, the rival selection must still block until `FinPasoTutorial` sets ESPERANDO_SELECCION_JUGADOR. In a normal match, the state must still move from ESPERANDO through PREPARAR_JUEGO_1 and PREPARAR_JUEGO_2 to the turn states, and goals must still reach GOL.